When the payables/receivables are loaded, the linked invoice's identifier cannot be told apart from the account's own Id. The result should expose the invoice id as a separate, clearly named column, the same way the customer id already is, so each record gets both ids right.

The query selects every column of ContaPagarReceber, then Cliente.Id aliased as ClienteId, Cliente.pes_nome, and NotaFiscal.Id with no alias. ContaPagarReceber very likely has its own Id column. That means the result set holds two columns named Id. Depending on how repositorio.ComandoSql maps rows, one value probably overwrites the other, or the name lookup is ambiguous. So either the account's Id or the invoice's Id comes back wrong. Rows with no matching NotaFiscal make it worse, because the left join returns a null Id that could hide the real account id.

The customer join already solves this with the ClienteId alias, so I alias NotaFiscal.Id as NotaFiscalId to match. Renaming the account's columns would mean giving up the star select, which is a bigger change. I still need to check that the code reading these rows uses NotaFiscalId and not Id for the invoice. A test should load an account that has an invoice and one that has none, and confirm the account Id and NotaFiscalId are distinct and correct, with NotaFiscalId null when there is no invoice.